Many public methods on the graphics panel have names that say something other than what they do. The method named for refreshing a sprite flips it vertically. One named for applying changes flips it horizontally. A "speed" setter rotates the sprite, a "size" setter changes its transparency, and a frame getter returns the frame count. Anyone wiring shell commands to this surface has to read every body to know what it calls. Each method should be named for what it actually does, matching the shell commands it backs, with no change in behaviour.

The panel exposes sprite and origin operations under names that don't match their bodies. `ApplySpriteChanges` calls `FlipHorizontal`. `RefreshSprite` flips vertically. `SetSpriteEnabled` takes a `desiredCollision` argument and sets collision. `SetSpriteSpeed` calls `Rotate`. `GetSpriteFrame` returns `FrameCount`. `SetSpriteIndex` sets the active frame. `AddTextSprite` loads a PNG file. `SetSpriteSize` is the worst of them. It writes `Sprite.Scale`, but that property is not a geometric scale at all. Its setter rebuilds the `ImageAttributes` colour matrix, and the field's own comment says the matrix is passed to every `DrawImage` call. So it is an opacity. The paint loop makes the confusion visible: it skips any sprite whose "scale" is below 0.1, which only makes sense for transparency. There is also `SetOrigin2` sitting beside a two-argument `SetOrigin`, with a doc comment that refers to it by the odd name.

The fix I want is a pure rename. The shell layer already publishes commands called `FlipSpriteHorizontally`, `FlipSpriteVertically`, `GetSpriteFrameCount`, `SetSpriteActiveFrame` and `LoadSprite`. The surface methods should carry the same names so each shell command maps onto its obvious counterpart. I'm deliberately not touching behaviour, argument orders or error messages. That keeps the risk low and lets the compiler catch every caller I miss.

On the sprite side, `Scale` becomes `Opacity`, along with its backing field, the constructor's initialisation to 1.0, and the field comment. The panel's `SetSpriteSize` becomes `SetSpriteOpacity` with a parameter named `opacity`, and the draw loop tests `Opacity < 0.1f`. A real scale already exists as `scaleX`/`scaleY` via `SetScale`, which is another reason the old name was misleading.

While I'm in the sprite, the collision mask flag `Valid` is used backwards. `Mask` regenerates when it is true, and `Clear` and the frame setter set it to true after a change. So it really means "stale", and I'll rename it `Stale`, fixing the comment on the getter. The local names `bd1`/`bd2` in the collision check become `mask1`/`mask2`. The mask class itself has to change to match.

`SetOrigin2` becomes a four-argument overload of `SetOrigin`. The one edge case is the existing `SetOrigin(int x, int y)`, which forwards to the four-argument form. After the rename, a call with four arguments still binds to the four-argument overload, so there is no self-recursion. I need to double-check that carefully anyway. Callers to update include:
- `InitializeSurface`
- the shell's `SetOrigin`, `SetDeviceCoordinates` and `SetAlgebraCoordinates`
- the ruler canvas's `SetDrawOptions` and its text-sprite helper, which calls the loader

The shell method that currently calls `SetSpriteSize`, and the ones calling `SetSpriteEnabled` and `SetSpriteSpeed`, probably live further down the shell file and need a look. Anything else referencing `Sprite.Scale` or `mask.Valid` does too.

A test should pin down that behaviour is unchanged under the new names:
- Flipping horizontally and vertically affects the expected axis.
- `RotateSpriteBy` rotates by the given amount.
- `GetSpriteFrameCount` returns the image's frame count.
- Setting the active frame stays one-based.
- A sprite with opacity 0.05 is not drawn, while one at 0.1 is.
- Enabling collision marks the mask stale so the next read regenerates it.
- `SetOrigin(x, y)` still yields unflipped axes.